When checking a product group's assigned products against the presentation's tariffs, the tariff lookup matches the requested version exactly, unlike the other tariff lookups. Products are then missed when the version needs resolving. This lookup should resolve the version the same way the others do, so the results stay consistent.

Inside the loop over productGroupType.AssignedProductRefs, currentTariff is found by matching tariffId and exactly the tariffVersion that was passed in. The comment beside it says this differs from the other lookups, which resolve the version through GetPossibleTariffVersion. When the requested version has no exact tariff but would resolve to a usable one, currentTariff comes back null. Then xproducts is a null sequence, the product is skipped and the result stays empty. That is probably wrong rather than intended.

The fix is to compare t.Version against GetPossibleTariffVersion(tariffId, tariffVersion) and to update the comment. That gives one resolution rule everywhere. A separate fallback here would let this lookup drift from the others. The resolved value doesn't depend on t, so it could be computed once per call, but calling it inline is fine if the helper is cheap. I still need to check what it returns when nothing resolves. A test should cover a requested version that only matches after resolution and confirm the products are found. It should also check that an exact match still behaves the same and that an unknown tariff still gives an empty result.